The comment above Traditional_KeysJudgedScoredAndSent says the test starts from the room's start, but not why that matters. The reason is an ordering hazard: GUITraditionMain takes the key mode when it opens, before SC_GENERATE_TRADITIONAL_INPUT sets it, and in the default two-key mode it hides Up and Down. Without care, four-key sequences could not be played in a first round. The comment should record this so nobody shortens the test to start mid-round and loses that coverage. The test's behaviour and the rest of the explanation should stay as they are.

The test Traditional_KeysJudgedScoredAndSent replays replies-dance-trad.json from the start of the room. It runs SC_START_PREPARE_DANCE in mode 2, opens the GUITraditionMain screen, then feeds SC_GENERATE_TRADITIONAL_INPUT's ten two-key sequences and SC_START_DANCE. The comment above it then covers the judging: the scan line sweeps the 1000-wide bar in a 2 s frame and meets the judge mark at 750 on the beat. The radii for difficulty star 1 map to 0.1, 0.3, 0.6 and 1 s windows. The chosen delays land pairs of windows in master perfect, perfect, great and good, with window 9 left alone and window 10 missed. It also covers the MasterPerfectScore arithmetic (450 and 660) and what CS_SYNC_DANCE_INFO carries, including how isMiss is set.

What the comment does not say is why starting from the room's start matters for this mode. The screen reads the key mode when it opens. That happens before the sequences from SC_GENERATE_TRADITIONAL_INPUT set the mode. In the default two-key mode the screen hides Up and Down. So the screen's state depends on the order of events, and four-key sequences could not be played in a first round. A reader who sees only the judging explanation might simplify the test to open the screen mid-round or set the key mode directly. That would quietly drop the only place this ordering is exercised.

I will keep this to the comment and not change the test body. Whether the screen's code already handles the late key-mode change, and how, is something I still need to look at in the screen itself. The comment should describe the hazard that makes the full opening sequence worth replaying, not claim a particular mechanism. I am placing the note in the parenthetical about the replay file, where the opening sequence is already listed. That keeps the reason next to the steps it explains. Because the sentence lengthens the opening, I will re-wrap the whole block to the wider line length. The figures, window outcomes, score arithmetic and isMiss notes stay word for word; only the line breaks move.

One limit should be clear. This replay's sequences are two-key, so the test as written does not itself press Up or Down in four-key mode. The note explains why the screen-open-then-sequences order is kept, but it does not claim the four-key path is covered here. If that path needs a direct check, the test should replay a four-key SC_GENERATE_TRADITIONAL_INPUT on a freshly opened screen. It should then assert that Up and Down are shown and accepted in the first round.

Nothing else needs to change. The assertions, the delays and the expected scores of 450 and 660 stay the same. After re-wrapping, I will reread the comment against the unchanged numbers to make sure no value was lost or altered.